The analytics tracker exposes several helpers (SendAnalyticEvent, OnEvent, LogButtonClick, Track) whose names suggest they record analytics events. In fact each one only plays a sound effect. Different screens use different helpers for the same thing, which makes the UI code misleading: a reader assumes a panel open or button tap is being reported when it is not. All call sites should state plainly that they play a UI sound, the redundant aliases should go away, and the sounds players hear must stay exactly the same, including where no sound is requested.

Every panel method in TransportLvUpManager ends the same way. It adjusts the relevant view, calls Singleton<UIGameManager>.Instance.EnableHubLevel(), and then calls AnalyticsTracker.SendAnalyticEvent(this, …) with a SoundEvent value. The values used are TapOnButton, TapOnCraft, ExploseGold, BoxAppear, MergeCompleted, BoxOpen, Diamonds, Backward and None. Inside AnalyticsTracker, SendAnalyticEvent has a one-line body that forwards to PlaySound(sender, soundEvent). OnEvent, LogButtonClick and Track have the same body. MarketLvUpManager uses OnEvent, DiamondItemView uses LogButtonClick, and SelectProductView uses Track. Nothing is ever sent anywhere. They are several names for one sound call.

The trouble is the names. Someone reading ShowCraftPanel would reasonably think it logs a "craft" event. The comment above the first call also talks about an event "going out" and "reporting", which reads like analytics. The comment still talks about reporting after the rename, so its wording probably deserves a separate look. Having four interchangeable aliases also means the next person picks one at random, and the spread only grows.

The fix I want is to call PlaySound directly at every site and delete the pure-forwarding aliases. I considered keeping one alias and renaming the others to it, or keeping SendAnalyticEvent and adding a real analytics hook inside it. Both keep a name that lies about what the call does, and nothing here asks for actual tracking. PlaySound already exists and is the real behaviour, so pointing callers at it removes a layer rather than adding one. For this to compile, PlaySound must be reachable from these MonoBehaviours, and I need to confirm its visibility before switching callers. ButtonClickSfx and the method just above OnEvent also forward to PlaySound. I'll leave them alone in this pass because their callers aren't part of this sweep; ButtonClickSfx at least has an honest name.

Behaviour must not shift. Each call keeps the same sender and the same SoundEvent, and it stays after EnableHubLevel, so ordering relative to the hub change is preserved. The None case matters. The first close method and one of the later panel methods pass SoundEvent.None. The alias passed None straight through, so PlaySound receives exactly what it got before, and whatever it does with None is unchanged. ExploseGold, BoxAppear, MergeCompleted and TapOnButton each appear more than once in this file, and each occurrence must keep its own value. A careless bulk edit could collapse them.

Deleting OnEvent, LogButtonClick, SendAnalyticEvent and Track means every caller must move first. Besides this file, that covers MarketLvUpManager, DiamondItemView (DoBuy and TryToGetFreeCash) and SelectProductView (BtnBuySuperCash, BtnBuyCash, BuyRawMaterialCallBack). The compiler will flag any I miss, which is the main safety net. I should also search prefabs and scene assets for UnityEvent bindings by method name, since those would break silently. The tutorial calls in SelectProductItem are being touched in the same sweep, but that is a separate concern from the sound helpers.

For tests, the useful check is that each TransportLvUpManager panel method requests the same SoundEvent it did before. That covers TapOnCraft for ShowCraftPanel, BoxAppear for ShowBoxAppearPanel, Backward for ShowBackwardView, and None for the close paths. If PlaySound can be observed through the audio manager or a test double, a parameterised test over these methods pins the mapping. A build with the aliases gone confirms no references remain.